The Scheduler can run a scheduled item twice. Two calls to ExecuteSchedule can both pass the Status check at once, and the polling loop walks SchedulerList while other code may change it. The signalling event also starts out null. Each item should run at most once per slot, and iteration should not break.

In ExecuteSchedule the code checks item.Status != 0 and then sets Status = 1 as a separate step. If two threads call it for the same item, both can read 0 before either writes 1, so the handler runs twice. That can probably happen when the background poll and some other caller overlap. The background loop also enumerates SchedulerList with no guard. If the list is edited elsewhere during that foreach, the enumeration can throw or see a half-changed list. Separately, _actionEvent is declared but not initialised where it is declared, so any wait or set on it before something else assigns it probably hits null.

I'll put the Status check and the assignment inside one lock on the item, so only one caller can move Status from 0 to 1. The handler itself stays outside that lock, so a slow handler does not block others. I'll lock SchedulerList around the foreach. Every place that adds to or removes from the list still needs a look, because it must take the same lock or this one does nothing. I'll create _actionEvent as a non-signalled AutoResetEvent where it is declared. A test should fire ExecuteSchedule for one item from several threads at once and assert that the handler runs exactly once.